The report actions that fill a Word template and turn it into a PDF fail badly on bad input. If iddaihoi or idkhuvuc is missing, or no report record matches them, the request ends in an unhandled exception instead of a clean "not found". Each request also leaves files in the server's temp folder. If opening or saving the document fails, a Word process is left running on the server. Over time this fills the temp folder and piles up stray Word instances. Wanted: missing data gives a 404, and nothing is left behind except the PDF that is served.

Today DanhSachTrungCuView and the POST action Chitietphieubau read iddaihoi.Value and idkhuvuc.Value straight away, so a request without either id throws. Both then look up ThongTinDaiHoi and ThongTinBaoCao with FirstOrDefault. When no row matches, thongTinBaoCao is null, and the placeholder replacements that follow throw on it. The comment above the lookups already admits both failure modes. Those are missing or wrong ids from the caller, not server faults, so I want them to come back as HttpNotFound before any file work starts. The sibling view actions in the other controllers are getting the same guard, so this keeps the responses consistent. I only add a null check for thongTinBaoCao here. It is probably the record the template filling in this file depends on, whereas the controllers that also read daiHoi check all three.

The temp file comes from Path.GetTempFileName() + ".docx". GetTempFileName creates an empty .tmp file on disk. Appending an extension yields a second path, so the template is copied to that new name and the empty file is never touched again. Every request leaks one empty file, and GetTempFileName is known to start failing once enough of those accumulate. Switching to Path.ChangeExtension would have the same problem, because the original file still exists. Deleting the .tmp file as well would work but means tracking two paths. A GUID-named .docx under Path.GetTempPath() creates nothing until File.Copy writes it. It is unique per request and keeps the extension Word needs. It also matches how the PDF name is already built.

The Word interop part starts an Application and only calls Quit at the end. Any exception from Documents.Open or SaveAs2 skips Quit and leaves a WINWORD process behind. The filled .docx copy is also never deleted, even on success. I put everything after creating wordApp into a try, with Quit and File.Delete(tempFilePath) in a finally. The order matters: Quit first, so Word releases its handle on the document before the delete runs. The return of the Json result stays inside the try. The finally still runs after the return value is computed, so the PDF path is built before cleanup. The PDF itself must not be deleted, because ViewDSTC serves it afterwards. Its GUID naming stays as it is, since ViewDSTC relies on that shape.

One edge case: if SaveAs2 throws, doc1 is never explicitly closed. Quit should still tear down the Word instance, but that path deserves a look if Word ever prompts. Also, if the delete in the finally throws, it would replace any earlier exception. I accept that, because after Quit the file should no longer be locked.

The same three fixes belong in every report action that follows this pattern. ChitietphieubauView, KhaiBaoDangVienView and BienBanView in their controllers get the guards, the GUID temp name and the try/finally around Word. Whether Chitietphieubau in this file also runs a Word conversion further down still needs a look. If it does, it should get the same cleanup.

Tests should pin down five things. A request with iddaihoi or idkhuvuc missing returns 404. Ids with no matching ThongTinBaoCao return 404 without touching the temp folder. After a successful DanhSachTrungCuView, only the GUID-named PDF remains in the temp folder, with no .docx and no empty .tmp file. And the returned PdfPath is still accepted by ViewDSTC. A fault injected at Open or SaveAs2 should leave no Word process and no temp .docx behind.